In the registered-device branch of the barcode scan flow, the camera permission result sits in a variable named status1. That sits right next to the registration status object, so the code is hard to read. The wanted outcome is a clear name for it and no change in behaviour.

Today, once status.RegistrationStatus equals RegistrationStatus.Registered, the code calls PremissionHelper.CheckCameraPermissions and keeps the result in status1. It requests permission only if that result is false. If the final value is true, it pushes BarcodeScanPage onto PopupNavigation. The name status1 reads like a second registration status, when it is really a boolean saying whether the camera can be used. I'm renaming it to cameraAccess so the check, request and push clearly concern the camera. The same kind of cleanup is probably going on in other view models, where obj, str and cat become descriptive names.

This is a local rename inside one method, so nothing else needs to change. The flow stays as it is: check first, request only on failure, and open the scanner only when access is granted. I'm leaving the misspelled PremissionHelper class name alone, because renaming it would touch other files. A test should confirm that a previously granted user sees no prompt, a denial does not open BarcodeScanPage, and a successful request does open it.